The level-complete screen breaks when no sound controller is present. Its score counting calls the sound controller on every tick, so a missing one throws and the count stalls. The total never finishes and the buttons never appear, which leaves the player stuck. Counting and the button panel should work the same with or without sound.

In LevelCompleteUI the counting loop has several branches. They tick through the timer value into TMC and then add 15 per step to the total. Every step calls GameController.Instance.soundController.ScoreCounterSound(). When TMC reaches totalVal, the code turns on btnPanel and calls StopMusic(). When soundController is null, the first sound call throws. Everything after it in that step never runs, including the label update, the threshold check and btnPanel.SetActive(true), so the screen stays unfinished.

My plan is to guard each call site with a null check on GameController.Instance.soundController. The other choice would be a silent default controller, and it seems heavier than needed for four call sites. Guarding each call keeps the ordering intact: the label still updates and the panel still shows, just without audio. I'm not guarding GameController.Instance itself, because the current code already assumes it exists. The end-of-level test should null out soundController before waiting. It should then check that counting completes and the UI appears on the same schedule as before. Nearby, the pause panel's IntegrationManager call also needs to move inside its existing null check.